The mission select and stage select screens change many of their models as the player moves between missions and stages: the two digits of each count, the rank, the mission's button text and info text, the tank marks on each stage card, and the enemy tank colour in the stage preview. Today the tests only check single digits and one colour, so a wrong, stale or missing model can slip through. When a swap fails, the host logs "origin = null!". We want every swapped model on these screens to show the right variant with no such log line, so the select screens can be trusted.

The mission select test sets clears only on stages 1 to 3 of mission 1. Every clear count it checks is therefore a single digit, and the tens digit of a clear count is never read. It looks at one rank and neither text swap. For mission 2 the only counts it checks are the power tank count of 0 and the stage total's tens digit. The stage select test has one cleared stage and checks only the colour A enemy before the right arrow. A swap that never happens, or one that picks the wrong mesh, would still pass. That includes the case where the host gives up and logs "origin = null!".

The data has to reach every variant. From the old and new comments, a ClearData value of 10 is a power tank clear, 1 is a jump tank clear and 11 is both. For mission 1 I set stages 1 to 7 to 11 and stages 8 to 12 to 10. That gives 12 power clears and 7 jump clears, so one count has a non-zero tens digit and the other a zero tens digit. For mission 2 I set stages 1 to 5 to 1, so the jump count and the rank both move off their mission 1 values. I check the six number and rank parts together as one sequence with the common prefix removed. A failure then shows the whole row, and I don't need six separate asserts. MissionBtnText_3 and InfoText_1 must follow the mission: the _1 variants for mission 1, the _3 variants for mission 2. After the switch, "origin = null!" must not appear in Log.

On stage select the preview enemy must follow the map. I make the default colour "A" a parameter of Tanks, so the existing calls stay the same and I can ask for "C". No map in the data has a colour C enemy at a known spot, so I build one. I copy the stage 1 map of mission 2 to a stage 2 file, replacing code 61 with 62. I load it once through Resources.Load and then delete the file, so the test folder is left unchanged. The screen then probably gets the map from the loader's cache. I should confirm that loads are cached, or the screen will miss the deleted file. Replacing ",61," with the commas included avoids touching other numbers that merely contain 61.

After tapping C1_UI_Arrow_TR_1, colour A tanks must be gone and a colour C tank must stand at (1000, 0, -200). Stage 1 of mission 2 is now cleared by both tanks (11) and stage 2 by neither. So the B and A marks on the two cards must come out as expected, read through the same strip-the-prefix comparison. The log check follows here too.

The sibling test files move the same way. The game tests gain a Shown helper and check the stage number digits, the result menu texts and the first-clear message. The option test checks the language text model at the start and after the first two toggles. All of them check for "origin = null!". So the mesh swap path is probably shared, and this file should hold the select screens to the same rule.

Edge cases to keep in mind: zero tens digits (the jump count 07 and mission 2's 00), the last mission's disabled down arrow, and leaving mission 2 selected for the assertions that follow.